The budget distribution rows on the YTD budget screen have no tests for how percentage, amount and daily amount stay consistent. A user who types a percentage must see it kept, and a new amount must yield the matching percentage. A row loaded with its month, year and principal must show the correct daily amount, leap-year February included. These behaviours need pinning before further changes.

The row wrapper BudgetDistributionDetailResponseViewModel has three linked values: DistributionAmount, Percentage of PrincipalAmount, and DailyAmount for the row's PeriodDesc month in BudgetYear. Each setter probably recomputes the others, and I can't yet tell whether that survives every order of assignment. One risk is that setting Percentage makes the amount be recomputed, and then the percentage is derived again from it and drifts. Another is that the daily amount is worked out before the year is known. So I want tests that follow the order the screen uses, not an order that just happens to pass.

The first test builds a row with an amount of 2500 and a principal of 30000, sets Percentage to 10 and checks it reads back as 10. It then sets DistributionAmount to 6000 and expects 20. The second test mirrors how the budget screen builds a loaded row: the year first, then the principal, in the object initializer. It uses February 2024, a leap year with 29 days, an amount of 2900 and a principal of 29000. So DailyAmount must be 100 and Percentage 10. Both run inside ModuleHost with a YtdBudgetNavigationView context. If either fails, the fix belongs in the wrapper, not the test.